The OnPointGrid wrapper methods that report success or failure (Create, IsClosed, SetPoint, GetPoint, Reverse, Transpose) wrap an expression that is already a bool in a redundant (bool) cast. It adds noise, draws compiler or analyzer "unnecessary cast" warnings, and makes readers wonder whether some real conversion is happening. The same pattern is being tidied in the hatch-related wrappers. I want these methods to read cleanly with no redundant casts. Their behaviour must not change: each still returns true only when the native call returns exactly 1.

In OnPointGrid, each bool-returning member compares the native result against 1 and then casts the comparison to bool. This covers Create, IsClosed, SetPoint, GetPoint, Reverse and Transpose, whether they go through a0-> on m_ptr or through NativeMethods with m_ptr or ConstNativePointer. In C#, 1 == x already has type bool, so the cast does nothing. It is only clutter that warning-level analyzers flag. The comments next to Create and IsClosed describe the intended meaning ("true only when the native call returns exactly 1"), and that meaning has to stay exactly as it is.

The smallest fix is to drop the cast and keep the parentheses and the 1 == comparison. I do not want to change 1 == x to x != 0. The native calls probably return an int-like status, and a value such as 2 or -1 would then flip from false to true. I also keep the null checks on m_ptr that throw ConstException. Those are the only guards, and they are unrelated to this cleanup. The hatch wrappers (OnHatch, OnHatchPattern, OnHatchLine) get the same treatment. Where the Module1 call is returned directly, such as RemoveLoop, InsertLoop and op_Eq, removing the cast only compiles if those calls already return bool, so I want to check their declarations rather than assume. The != operator on OnHatchLine loses its inner cast too.

There are no edge cases beyond keeping the exact-1 comparison. A test should confirm that each of these methods returns true only when the native status is 1. Ideally it should also cover a native non-1 result (for example a failed Create or an out-of-range SetPoint) and check that it still comes back false. Beyond that, a clean build with no new warnings is the real check.